The home processor version lookup has no test coverage. We need a test that confirms the version is taken from the processor's VER reply and that comparisons behave sensibly when no reply is available. Without one, a parsing regression could silently change behavior that depends on the firmware version.

SOLNOTECHomeVersion already exposes version() and atLeast(major, minor, ...), and it probably reads the VER reply through the CRESTRON_VER_REPLY environment variable so a test can supply it. I'll add a Fact next to the existing debug tests. It clears the variable first and expects version() to return an empty string. atLeast(9, 0, true) should then return true, which suggests the third argument is the answer to give when the version is unknown. Then I set a realistic CP4 reply. It carries two forms of the number: a bracketed "v2.8001.00052" and a trailing "build 2.8001.52". I expect "2.8001.52", which pins down which part the parser uses.

The comparisons test the boundaries. 2.8001 must pass and 2.8002 must fail, so the minor number is compared as a number. atLeast(3, 0, true) must be false, which shows the unknown-default flag is ignored once a version is known. The variable is process-wide, so I need to check that no other test reads it at the same time.